When a user opens a protocol document from the patient's protocol grid, the temp file is written with a literal "<DOCUMENT_EXTENSION>" placeholder as its extension. A viewer cannot open it, so the document never appears. Separately, service failures never show the service's own error detail and always fall back to the generic message. Files should open as PDFs, and real API errors should surface their message.

Right now the click handler gets the bytes from GetProtocolDocument and builds a temp path from GetTempPath, a new Guid, and the literal string "<DOCUMENT_EXTENSION>". So the file carries that odd suffix and the shell has nothing to open it with. The Guid name is worth keeping because each document gets its own file and one already open in a viewer is never overwritten. Only the extension needs to become ".pdf". The documents the service returns start with "%PDF", which is what the tests probably check for. In the failure branch, the check looks for "<error-marker>" in the response body. The Failure type has an apierror member, so the real marker is the "apierror" key. Matching on "apierror" makes debugMessage surface, and null or unrelated bodies still get the generic message. The comment there should name the marker.

A test should click the imageString cell and assert that exactly one new temp file appears for the protocol. It should end in ".pdf" and contain the protocol number. That means the test helper has to return file paths rather than just file contents.